The target-pick source for choosing targets from the camera's live picture is named differently across the scanning view models: "LiveImage" in some, "Scanner" in others. That inconsistency makes the same choice hard to follow and easy to mismatch. The same option should have one name everywhere.

In this view model, the can-pick check returns true when the source is not `LiveImage`, and otherwise requires `ScanControlState.SensorReady` on `_iCamOriVm.ScannerState`. The pick command's switch pushes `_camOriTargetPickingVM` onto the panel stack with `PickTargetListCompletedFromLiveImage` for that same case. Sibling view models express the same idea through `TargetPickSource.Scanner`, and they open a live-view picker for it. Both names mean "pick from the camera image". I am consolidating them into a single `VideoImage` member, rather than keeping one of the old names, because neither old name reads correctly in every caller. This view model only needs the `case` label and the guard comparison updated. The `SensorReady` requirement and the panel push stay exactly as they are.

Other callers must move to the new name too, including the checks that require `SensorConnected | CameraInitialized`. Every remaining use of the old members in the project still needs a look. If the enum is persisted or bound in XAML by name or by numeric value, the stored settings and bindings probably need checking as well. A test should confirm that with the video-image source, picking is refused until `SensorReady` is set, and that the command then pushes the picking panel.